Casts to float in the bullet code are redundant and make simple arithmetic hard to read, both in the sideways drift and in the per-frame travel distance. Remove them across the gameplay and menu code, and keep every computed value exactly as it is today.

When a bullet gets spread, the code picks a sign and sets spreadX to 1f or -1f divided by Main.Dice.GetInt(BULLET_SIZE / 2, BULLET_SIZE * 2). The integer result is wrapped in an explicit (float) cast, and extra parentheses surround it. Because the numerator is already a float literal, C# promotes the integer divisor anyway, so the cast changes nothing. In Update, distance multiplies ElapsedGameTime.Milliseconds by BULLET_SPEED after casting it to float. Assigning to a float local gives the same value, whether BULLET_SPEED is float or integer. For a small millisecond count, an integer product converts to the same float. I should still confirm BULLET_SPEED's type.

I drop the casts rather than add named temporaries, which would only move the clutter. The same cleanup applies in the train, entity depth, tile moisture and plow timers, and the menu transitions. Wherever a float literal or float field already forces float arithmetic, behaviour stays the same. The divisor range is unchanged: the comment gives 2 to 8, so it cannot be zero. A test should pin spreadX in magnitude between 1/8 and 1/2 with either sign, and distance equal to milliseconds times BULLET_SPEED.